The room tests each build their own inventory HUD by hand: a canvas with raycasters, a selection manager, an inventory system, an interactables manager, and slot frames holding item images. Each also repeats the same pointer sequence to drag an item from a slot onto something in the world. RadioDoorsTest is one of several copies. The copies drift apart in small ways and make every test longer. I want one shared way to set up an N-slot inventory and to drag from a slot to a world position, and I want the tests to use it.

In RadioDoorsTest the setup builds a "HUD" GameObject with Canvas, GraphicRaycaster, UIRaycast, SelectionManager and InventorySystem. It adds an InteractablesManager with an empty list, puts one "Slot" frame at (100, 100) holding an "Item" UIInteractable and a "Picture" child, and wires an InventoryVisualiser2D to that slot. The drag converts the keyhole's world position to screen space, points at (100, 100), presses, waits a frame, moves, runs 0.3s and releases. HouseMasksTest, WaterPumpTest, StainedGlassTest and HouseAltarBookTest carry almost the same code. Some of them lay out several slots 120 apart, and some press at the slot's own position instead of a hardcoded (100, 100). I will put this in Rooms. Inventory(n) returns the list of slot UIInteractables, and DragFromSlot(slot, worldPos) presses at the slot's position.

Pressing at the slot's position rather than at (100, 100) is the only real change for this test. With one slot at (100, 100) it should land in the same place, but that depends on the helper keeping the first frame there. I will check that when I write it. StainedGlass needs a descriptionText on the InventorySystem, so the helper should let callers reach it, for example through GetComponentInParent from a slot. The tests' existing assertions already pin the behaviour: the key lands in the slot, then CurrentPuzzleStep is 1 and lockTurn is enabled after the drag. Unused usings like UnityEngine.UI in this file probably also want a look.